The avatar code was reworked, and the story screen no longer builds against it. The story NPC still has to spawn under the NPC container. The dialogue reply options still have to auto-select after one second and move by 1.5. Without this, the project does not compile.

Today setupStoryAvatar calls GetNpcAvatar with the avatar and a named parent argument. The reply-option loop calls SetupStoryComment with the named arguments autoSelectInSeconds and moveTarget. The other callers of GetNpcAvatar are moving to a new parameter set: avatar, ui, sortingLayerName, sortingOrder, parent, then animation and tint options. The old names, such as background, isPlayer, renderLayer and avatarContainerTransform, go away. The named calls here probably break against the reworked signatures, or are at least tied to names that are still changing. So I am switching both calls to positional arguments. For the avatar that means the avatar itself, then ui false, a null sorting layer, sorting order 0, and NpcContainer as the parent. For the comment it means 1f and 1.5f.

The risk is ordering. With positional arguments, a reorder in a signature silently binds to the wrong parameter instead of failing to compile. I need to confirm a few things. False, null and 0 should match what the old defaults gave, so the story NPC renders as before. SetupStoryComment should still take the seconds value before the move target. A quick check should show the NPC parented under NpcContainer and reply options auto-selecting after one second.